The progress graph misbehaves when every value in the current measurement is the same, for example when standing still at a constant speed. The line should sit in the middle of the control, but it does not come out there. The control also keeps allocating fonts during painting without releasing them, and it does not free its offscreen image when it is disposed. Fix all three so the graph stays correct and stops leaking resources.

In the value recalculation, the range is taken as maxY - minY. A third of that range is added above and below as padding, and the padded span becomes dminmaxY. When all samples are equal, that span is zero, so the later scaling divides by zero and the point Y coordinates come out wrong. My fix is to swap a zero range for 3 before padding. Then maxvalue and minvalue land one unit either side of the constant, and the line is centred. I prefer this to special-casing the drawing step: the points are still computed the normal way. The test should build a measurement of ten identical positions, set a 200×100 control, call RecalculateValues, and assert that pointsToDraw holds ten points, all with Y at 50. It must restore MeasurementsManager afterwards.

The paint paths reassign myFont several times: the info-point font, the status-message font, and the italic axis font. Each reassignment drops the previous Font without disposing it. I'll dispose the old one first, with a null check in the two paint branches. The axis-label spot disposes unconditionally, which assumes myFont is always set earlier in that method; I need to confirm that. Dispose(bool) currently frees offi only when components is non-null, and it calls offi.Dispose() even if offi is null. I'll route the cleanup through ResetImage whenever disposing is true, and guard only components. ResetImage still needs a look to make sure it handles a null offi. myTimer.Dispose stays where it is.